The RaceCentralClient class has picked up clutter that makes it harder to read and maintain, and no behaviour should change while it is tidied. Several vehicle and player endpoints type their URL path prefixes inline instead of using the shared API prefix constants that other calls already use. If a prefix ever changes, some calls would be missed. There are also leftovers: an unused local in the test callback, a nickname local that is assigned twice, and a vaguely named publish payload variable. The class should read consistently, and every request should go to exactly the same URL as it does today.

Most requests in RaceCentralClient build their URL from a shared prefix constant, for example the map publish call posts to MAP_API. A few calls still spell the path out by hand. VehicleData.GetId posts to "vehicle/getid". The player helpers use "player/compact/", "player/gamercard/", "player/mytracks/" and "player/search/". The garage update posts to "player/vehicle/". These work, but they skip the constants, so changing a route base means searching for string literals as well as editing one constant.

I want every call to go through the constants. For the vehicle call that means VEHICLE_API plus "getid". For the player calls it means PLAYER_API plus the suffix each one already has. I expect both constants are defined next to MAP_API. Before I rely on them, I need to check that their values are exactly "vehicle/" and "player/", including the trailing slash. If PLAYER_API lacked the slash, or already held a deeper path, the joined URLs would quietly change. So I keep each suffix as it is: "compact/" stays with its trailing slash and "getid" stays without one, and the final strings come out the same character for character.

There are three smaller cleanups. TestCallback copies its argument into a local named W and never uses it, so I can remove that line and leave the method empty. The nickname getter sets tempNickName to null and then overwrites it with PlayerPrefs.GetString("CHOSEN_NICKNAME") on the next line, so a single initialised declaration says the same thing. The string.IsNullOrEmpty check after it does not change. In the map publish method, the PublishData instance is called push, which reads like a verb or a push notification. I will call it publishData to match its type. This is purely local, and the Post<PublishData, MapData> call to MAP_API with the same callback stays as it is.

I am leaving the other routes alone, because they already use constants. I am also not turning the prefixes into a helper or a route table. That would be a larger change, and it would not tidy anything beyond what matching the existing constant pattern already does. The same kind of tidying is happening in the shared Utilities code: redundant locals, parameter names that say what the argument holds, and imported namespaces instead of global:: qualifiers. The RandomNames comment in the config model also gets a clearer wording. None of that affects the calls here, but it keeps the cleanup consistent across the project.

On edge cases: the nickname getter still returns whatever the fallback branch produces when the stored value is null or empty, and that fallback is unchanged. The vehicle and player methods keep their signatures, query building through AzureHelper.QueryBuilder, and callback types. Callers therefore need no changes. The one real risk is a constant whose value differs from the literal it replaces.

A test should pin down the exact URL each changed method hands to MobileApp.Instance. That means the Get or Post target for GetId, GetCompactPlayer, GetCompactPlayers, GetGamerCard, GetMyTrack, Search and UpdateGarage, each compared with the literal it has today. A check on the nickname getter should show it still returns the stored PlayerPrefs value when one is set.